Two places in this file set up the DLMS HDLC parameters only when the communication type is `EN_CommType.ct_HDLC`. That name does not match the communication-type values the rest of the project now compares against. As a result, a serial connection may never get its client MAC address and server upper MAC address set. The HDLC addressing should be applied whenever the serial link is in use.

Right now both connection setups set the AARQ mechanism name and ACSE requirements, then check `Global.commType == EN_CommType.ct_HDLC` before filling in `HDLCParam.ClientMACAddress` and `ServerUpperMACAddressValue`. One setup uses `Global.GetClientMacAddr()` and the other uses `Global.GetPublicAddress()`. Elsewhere in the project, code that compared against `ct_Hdlc` or `ct_COM` now uses `ct_Comport`, and the tool form that runs `HdlcConnectByCheck` uses the same value. So HDLC framing belongs to the serial COM-port type, and `ct_HDLC` is probably no longer a valid member. I will switch both checks to `ct_Comport` and leave the bodies unchanged.

I am not adding a separate HDLC enum value, because the other call sites already treat the COM port as the HDLC link. The non-serial path keeps skipping the HDLC address setup. Before finishing I still need to search the code for any leftover `ct_HDLC`, `ct_COM` or `ct_LAN` comparisons. A test should check that with `commType` set to `ct_Comport`, the client and upper MAC addresses are filled from the expected source, and that with `ct_Ethernet` they are left alone.